The Lync presence and conversation code in the plugin launcher has small bits of clutter. There is a redundant cast on a participant, a temporary variable that is assigned and then cast on separate lines, and a stray double semicolon. There is also a throwaway DateTime local in a wait loop. These should be tidied so the code reads plainly, with no change in behaviour.

When the code builds the contact list for a conversation, it takes each participant's Contact.Uri through `(p as Participant)`. The `as` cast is probably redundant, because `p` should already be a Participant where it comes from the conversation's participants. Still, I need to check the loop variable's declared type before I drop the cast. If `p` were typed as object, removing it would break the build. In the availability branch, the code declares `lyncAvailability`, stores the GetContactInformation result in an object `sts`, and only then casts it. I can fold that into a single initialised declaration. The unboxing cast stays the same, so any InvalidCastException behaves as before. In the GetClient block, `status` is assigned with a trailing `; ;`, which I only need to trim.

The wait loop in the other file sleeps 500 ms, builds `t = DateTime.Now`, subtracts `t1`, and then breaks after 20 seconds. Inlining `DateTime.Now.Subtract(t1)` keeps the same comparison. All of this is cosmetic, so existing tests around availability reading and conversation matching should pass unchanged. No new test is needed beyond confirming that the host is still left out of `convContactList`.